The chart style tables build their default text run formats with TextFormat members whose names (_r, _t, p_a, _v) say nothing about what they control. Anyone reading or changing a style entry has to look up what each one means before touching a value. This is repeated in every style builder, so it is easy to set the wrong property. The members should have descriptive, public-facing names that say what each one means. Every chart style should still produce exactly the same text formatting as it does today.

Each chart style builder fills a fixed array of style entries. Most slots set a StyleEntry through ChartStyle.SetStyleEntry and then give it a _defRPr built with new TextFormat(true) and an object initializer. Almost every initializer sets FontSize and _r = 1200. A few slots also set Bold, Capitalization and the trio _t, p_a and _v. In this file those are slot 1 and slot 24, both with _t = 0, p_a = false and _v = 0.0. Nothing in these names tells a reader that they are text run properties, or which ones.

The cause is simply naming. From how they are used, _r is probably the kerning threshold: the value 1200 fits a font-size threshold in hundredths of a point. _t is probably character spacing, p_a the normalize-height flag, and _v the baseline offset. These match the usual run-property attributes a chart text format carries. I plan to give them those meanings as names: Kerning, Spacing, NormalizeHeight and Baseline. Before I commit to these, I still need to check the TextFormat declarations and the places that read or write these members, to confirm each mapping. The readers and writers probably include the chart serialization code. If the meanings don't match, the new names would be worse than the unclear old ones.

I am renaming the members themselves rather than adding descriptive wrapper properties beside the old fields. Keeping both would leave two ways to set the same value, and the style tables would stay inconsistent unless I edited them anyway. Code comments next to each initializer would also have to be repeated in every builder, and they would drift. One rename gives every call site the same readable vocabulary. The object initializer syntax stays identical, so the edit at each site is mechanical: the member name changes, the value does not.

Values must stay exactly as they are, and that is the edge case I care most about. Some builders set Spacing to DEFAULT_GAP_WIDTH, others to 100, 120 or 0. One builder's slot 24 sets Spacing and Baseline but never NormalizeHeight. This is a pure rename, so I am not going to touch any of those values, constant references or omissions. Element ordering in the initializers also stays as is, including the odd stray comma layout in one file's slot 24. Types should carry over too. _v is given 0.0 here, 0d and 0 elsewhere, and Baseline needs to accept all of those just as _v did.

The rename has to reach every chart style builder in the same step, or the build breaks. Each one repeats the same pattern for slots 0–4, 10, 19, 22, 24, 26 and 28. The TextFormat class needs the declarations renamed too. Any code that reads these members, such as copying, merging, equality checks or the writer that turns them into file attributes, has to follow. I still need to search for remaining uses of the old names, including reflection or string-based lookups, which the compiler would not catch.

A test should pin down that behavior is unchanged. For each built-in chart style, build the style entry array and check the default run properties of the affected slots. Kerning should be 1200, and for the slots that set them, Spacing, NormalizeHeight and Baseline should hold the same values as now. A serialization round-trip check would be stronger: saving a chart with a built-in style should produce the same text-property attributes as before. That confirms the renamed members still map to the same output.